JackpotManager has noisy constructs that make routine reading harder. A delegate subscription is wrapped in an explicit constructor, and boolean flags are set through ternaries like "x == 0 ? false : true". I want the code expressed in plain, idiomatic C# with exactly the same behaviour. This is part of a wider readability cleanup of the same kind in other classes.

Today the constructor subscribes to Singleton<Player>.Instance.playerStandupHandler by wrapping PlayerStandup in new Player.PlayerStandup(...). C# method group conversion already does that. In the socket handling, IsBuyJackpot and IsCurrentBuyJackpot are set from info.type and info.currentType with ternaries that yield false for zero and true otherwise. In the begin-info case, IsBuyJackpot is set the same way from beginInfo.happyIsBuy. Each of these is just a non-zero comparison, so I'm writing them as "!= 0", which keeps the exact truth table: zero gives false, anything else, negatives included, gives true.

I'm leaving the SocketDataDecodeCompleteMethod subscription as it is for now, since this pass only touches the standup handler. The method-group form subscribes an equivalent delegate, so a later unsubscribe with either syntax would still match. Nothing else depends on the spelling. A quick test would feed 0, 1 and another non-zero value for type, currentType and happyIsBuy. It would check the flags come out false, true, true, and that PlayerStandup still runs when the standup event fires.